A few UI tuning values are written out as bare literals in the WinUI pages, which makes them easy to change in one place and miss in another. The advanced page hard-codes the seven-day look-ahead for setting notifications and the background task's entry point string. The mini calendar repeats the 100-unit week row height in several spots. The page also carries a few leftovers: a task-name field still called "example", and temporaries that are used once. I want these values to live in shared constants and the clutter removed, with no change in behaviour.

On the advanced page, SetAllNotif_Click builds its window end as DateTimeOffset.Now.AddDays(7). It then keeps cached events whose start is strictly after now and strictly before that end. RegisterButton_Click registers a BackgroundTaskBuilder whose entry point is the literal "BackgroundTasks.BgSyncRunner", under a name held in a field called exampleTaskName. That field is the real sync task's name, and the unregister loop and the status text look the task up by it. So "example" is misleading, and I'll rename it syncTaskName. Its value "BgSyncRunner" stays as it is.

The magic numbers are the real issue. The seven-day horizon and the entry point are configuration that belongs next to the other calendar UI constants in UIConsts, under Astral.Core.Calendar.UI.Consts. The same goes for the mini calendar's row height. It multiplies the week count by 100 for TotalHeight, and again for the scroll offset in ScrollCalendarToToday. The existing comment already warns that these values and the 2000 timer default all assume 100 per week. I'll point both multiplications at UIConsts.MiniWeekRowHeight. The 2000 default probably still needs a look, since it depends on the same assumption. I could have made these fields private on each page, but the row height is shared across methods and belongs with the calendar UI, so one static class is the better home.

UIConsts needs three new members: DaysAheadToSetNotifications (7), BackgroundTaskEntryPoint (the same string as today) and MiniWeekRowHeight (100). The values have to match exactly. A different entry point string would break task activation. A different row height would misalign scrolling. For the page, I'll add a using for the Consts namespace. The mini calendar file already uses fully qualified global:: names, so I'll follow that style there.

For the small cleanups, I'll fold the res temporary into the debugBox.Text assignment and keep the guard on outputs.Count > 0. Aggregate throws on an empty sequence, so the empty case still has to give "". I'll also construct the EventCommon inline in the GenEventReminderNotify call. Elsewhere, I'll drop the unused success variable in HelpPage while still awaiting the launch, and drop the unused kind local in Program. None of this alters control flow.

A test should check that the notification window still selects only events starting after now and before now plus seven days, with both bounds exclusive. It should also check that the registered task's entry point equals "BackgroundTasks.BgSyncRunner", and that the mini calendar height equals the week count times 100. Register followed by Unregister should still find the task by name.